When the redundant-system test fails, its assertions on the written config and IP address files only say "expected True, got False". That gives no clue which JSON differed or how. The test should report the expected and actual content when it fails, so failures can be diagnosed from the test output alone.

Today the test parses the expected JSON and the file content and compares them with JToken.DeepEquals inside Assert.True. This is done for config-1.json and for IpAddresses.json. A mismatch surfaces only as a false boolean, and the actual file content is lost. Comparing the ToString() forms with Assert.Equal gives xUnit two strings to diff. Both sides go through JToken.Parse first, so formatting differences in the file probably normalize away.

One edge case is property order. DeepEquals ignores it for objects, but a string comparison does not. The test now depends on the writer keeping the same order as the expected literal and the addresses token. That seems acceptable for a fixed fixture, but it needs a look if the writer ever reorders keys.

The timestamp assertion and the Server.Printed version check stay as they are. A test should still pin down the exact contents of both files after constructing RedundantSystem.